In BonusCharacter, the helper that shows or hides the coin draw button has the vague name CheckFunc, and it does not say what it does. Readers of the setup and purchase paths have to open it to learn that it toggles the coin button by affordability. Rename it so its purpose is clear from the call sites, with no change in behaviour.

Right now CheckFunc compares RecordManager.instance.coin against price. It activates buttonCoin when the player can afford a draw, and otherwise goes to its else branch. It is called in two places. One is the setup code that hides newCharacterParticle, sets priceLabel and clears openBoxProcessFuncState. The other is the purchase path, right after coins are deducted and OpenBoxProcess starts, where it hides the button if the remaining balance no longer covers price. The name says nothing about any of that. I'll call it UpdateCoinButton, since that is all it does.

This is a rename only, part of a wider naming cleanup across the project. The body and the order of calls stay exactly as they are. The comment in the purchase path mentions CheckFunc by name, so it needs updating too. The method is private by default, but I should still search for any string-based invocation, such as Invoke or SendMessage, before renaming. A test only needs to confirm that the button still tracks affordability after setup and after a purchase.